Searching the translation grid with filter text gives wrong rows. A label can show up more than once, once for its own match and once for each matching translation. A row found through its label can show blank values for locales whose text does not match the filter. Saving translations also reports success even when the underlying insert or update action fails. The filtered grid should show exactly one row per matching label, with all of that label's locale values filled in. A failed save should come back as the failure it is.

Today the filtered listing concatenates `filteredTranslations` with `filteredI18n` and calls `Distinct()`. The two lists hold different kinds of records: translation rows and i18n label rows. Distinct therefore cannot merge them, and one label can produce several rows. The later row-building code reads `item["I18n"]`. That key is what translation records carry, while the i18n records are keyed by `"Id"`, so the label-matched entries probably do not line up at all. The per-locale lookup then searches only `filteredTranslations`. Any locale whose text did not match the filter renders empty, even though the translation exists.

I want to drive the result from `i18n` itself. I keep a label if it is in `filteredI18n` or if any filtered translation points at its `Id`. Each kept label is projected into a dictionary with a single `"I18n"` entry, so the existing pagination and row code still works. The locale lookup switches to the full `translations` list, null-guarded, so every locale is filled. Sorting and deduplicating the concatenated list would be another option, but it still mixes record shapes. Driving from the label list gives uniqueness for free. A test should pin down a label matching both by name and by one translation: it should appear once, and with every locale populated.

In the save path, the results of the insert and update `RunAction` calls are never checked. Only an exception changes the outcome. I'll check `Success` on each call and return the failing result right away. The sibling plugin file gets the same treatment, and its comments need updating to match. Tests should force a failed insert and a failed update and expect that result back rather than a success code.